The convenience overloads of AudioManager's Play methods, for both the Transform emitter and the Vector3 point versions, declare throwaway local variables just to pass default volume and pitch values of 1.0 to the full overload. This clutters a small class with noise. The overloads should be trimmed so they read as simple one-line forwards, with unchanged behaviour.

Today each shorter Play overload sets locals such as v and p to 1.0f and passes them straight to the five-argument Play(clip, emitter-or-point, volume, pitch, loop). The locals add nothing. They are never changed or reused, and there is a stray blank line at the start of two bodies. I'll pass 1.0f directly in the call so each overload is a single return. I thought about turning the full overloads' volume and pitch into optional parameters and dropping the short ones. But that changes the public signatures, and callers using the existing overloads, especially ones that pass loop positionally, could bind differently or break.

Behaviour must stay exactly the same. The same overload is chosen, since 1.0f literals are float like the old locals, and the same values go through. Loop still defaults to false. The full overloads, which do the real work, stay as they are. A test only needs to check that calling Play(clip, emitter) or Play(clip, point, volume) returns a source whose volume and pitch match the explicit call with 1.0f.